The shader parameter data for this manager is saved and loaded as a plain text file with a fixed block of lines per entry, and both directions spell out that block size as a bare number in every index expression. Anyone who adds or removes a shader field has to find and edit many scattered literals in two methods and keep them in agreement, and a missed one quietly corrupts the file or misreads it. The block size should be defined once, so saving and loading always agree, while files already on disk keep loading exactly as before.

Right now the loader walks `itemCount` entries and reads each field from `lines[i * 9 + k]` with k running from 1 to 9: index, mainColor, specColor, specOffset, specRange, shininess, reflAmount, rimPower and shlightingScale. The save path mirrors it. It sizes the array as `count * 9 + 1`, writes the count into `lines[0]`, then fills `lines[i * 9 + 1]` through `lines[i * 9 + 9]` for each entry in `shaderDataDict`. So the file layout is one header line followed by nine lines per entry, and the literal 9 appears in every single index expression on both sides.

That repetition is the whole problem. The 9 means "lines per entry", but nothing says so, and it is duplicated nineteen times across the two methods. If someone later adds a field to `ShaderParametersNew`, they have to change every stride, add the new offset, and resize the array, and if they update the saver but miss one multiplier in the loader, entries after the first start reading from the wrong offsets. It would not throw. It would just misparse colours and floats.

I want a single named constant, `ITEM_COUNT`, in the class holding the per-entry line count, and I'll use it as the stride everywhere. It has to be 9, because the layout on disk must not move. Existing saved files have nine lines per entry after the header, and anything else would break them. I'm leaving the per-field offsets 1 through 9 as literals. They name positions within a block, not the block size, so pulling each one into its own constant would add noise without protecting anything. A fuller rewrite, like a field table or a serializer, is tempting because the code is so repetitive. But that changes more behaviour than this needs, and the goal is only to stop the stride from drifting.

The edge cases are mostly about staying the same. With zero entries the saver still produces a one-line array holding just the count, and the loader's loop does nothing. The `+ 1` for the header stays in both the array size and every index, so entry i still starts right after the previous block. The highest offset written, `i * ITEM_COUNT + 9`, only stays inside the array while the constant is at least 9. If someone grows the constant without adding a field, the file just gets blank lines. If someone adds a field at offset 10 without raising the constant, it writes past the end. That link between the constant and the highest offset is worth a comment next to the constant.

I'll also check the rest of the file and its neighbours for other places that assume nine lines per entry. That includes how `itemCount` gets derived, probably from `lines[0]`, and any validation of the file's length. They should all use the same constant, or the mismatch just moves elsewhere. I'll also look at whether other managers with similar save formats repeat the same pattern, though changing them is a separate decision.

A test should pin down a round trip. Fill `shaderDataDict` with a couple of entries using distinct values in every field, save, reload, and check that each field comes back in the right entry. It should also load a file already in the current nine-lines-per-entry format and check that the values are unchanged, and confirm that an empty collection round-trips to an empty one.